The portal's integration tests run against tables written by hand for the test, not the ones the installer creates. Those hand-made tables drift from the real schema: column counts, column order and types differ (work order numbers, for one, are numeric in the real tables), so a test can pass against a shape the product never has. The tests should lay the installer's own database scripts into the three databases and keep only the test's seed rows on top. They should also follow the portal now being served at the site root rather than under /portal/, and should be able to read values back from the database.

Today the host creates MELTEREN_DATA, MELTEREN_WT_COMP and MELTEREN_LOGGING, then reads one file, PortalTables.sql. It fills in the SMTP port and splits the file on GO lines. A USE line switches the current database, and every non-blank batch runs through Execute. So the whole schema the portal sees comes from that one file. The portal URL is built by swapping the last path segment of start-webservices.sh's final output line for "/portal/".

That is the root of the problem. The tables match whatever the test author wrote, not what the installer creates. The test file's bare "INSERT INTO CD11 VALUES (...)" only works because the hand-made CD11 has exactly two columns. The work order number 'WO-5521' is a string only because the hand-made RM03U allows it. Against the real tables those inserts need column lists, and the work order becomes the number 5521. Those test-side fixes go with this change.

I will run the installer's scripts from 013_MelveZo/src/DBCreation. DB_Data.txt and DB_Data_Fn.txt go into MELTEREN_DATA. DB_Comp.txt, DB_Comp_Fn.txt and DB_Comp_SP.txt go into MELTEREN_WT_COMP. DB_Logging.txt goes into MELTEREN_LOGGING with TX_LOG rewritten to WT_LOG, because the installer's company TX is the test company WT here. After that, PortalTables.sql runs from master for the seed rows. It still needs its table definitions stripped down to just rows, which I have to check. I could instead copy the installer's DDL into PortalTables.sql, but that brings back the drift I am trying to remove. Reading the installer's files directly keeps the tests honest whenever the schema changes.

The GO-splitting loop becomes a helper that takes a starting database. It keeps its USE handling, so a USE line in any script still redirects the batches after it. I need to check whether the installer scripts contain USE statements that name TX databases, because the helper would follow them. There is one new edge case. Installer scripts probably carry batches made only of comments, and sending those to the server is pointless and may fail. So a batch is skipped when nothing is left after dropping lines that start with "--" and trimming. The whole batch text is still what gets executed.

The same change covers two more needs. start-webservices.sh now serves the portal at the root, so the last path segment is replaced with "/" and PortalUrl no longer ends in /portal/. The doc comment has to say the same. Tests may also need the served site folder, a copy of 011_DrataBex/site with its bin, so the host exposes the portal folder under its work directory. Execute switches from ExecuteNonQuery to ExecuteScalar and returns the first column of the first row. It returns null when there is no row, so existing callers that run INSERTs and ignore the result behave as before. New callers can assert on values the portal wrote.

The tests should pin down three things. Every installer script must run without error under the helper, including its comment-only batches. The seed rows from PortalTables.sql must land in the installer's tables. The pages must load from the root URL: Statements, WorkOrders and ../DisposalTickets, which still resolves from the pages' own folder. The work orders page should show ">5521<", proving the numeric column comes through. A scalar read back through Execute should match what the portal stored.